The note record page builds its subject list and handles its keywords button through unclear, unnamed calls. It should read all notes through the database's notes collection and hand keyword editing to a clearly named document operation. Behaviour must stay the same.

Today the subject combo is filled by casting MainDatabaseConnection() to DatabaseContext and chaining three calls named a() with a null RecordSelectCriteria. Nothing in those calls says they mean "every note". The keywords button likewise sets keywordsBox.Text from CurrentDocument().kvg(...), which hides what the document does with the text. I want the page to call MainDatabaseConnection().Notes.SelectBase(null). The new ResultAreaFilterDialog already reads records the same way, through ResultAreas.SelectBase(null). The keyword call becomes CurrentDocument().EditKeywords(keywordsBox.Text), which probably opens the new KeywordEditorDialog.

Dropping the cast only works if the connection's return type exposes Notes, so that still needs a look. The null criteria must keep meaning "no filter", so subjects from every note still appear. EditKeywords has to return the existing text unchanged when the user cancels, or the box gets wiped. A test should cover both points: the subject list stays complete, and cancelling keeps the keywords intact.